When a transaction is already open for a fiscal client and a second begin is attempted, the begin correctly fails, but the failed attempt is still remembered. Disposing then rolls it back and deletes the transaction file that the first, still-running transaction depends on, silently losing its work. A failed begin should leave no trace, and removing a transaction's file should also remove its leftover companion ".delete" file.

Right now the begin method adds the transaction id to _openTransactions before it checks whether the client's transaction stock file already exists. If the file exists, it throws a TransactionException, but the id is already listed. Dispose later rolls back every listed id. The file name comes from GetClientTransactionStockFilename with only the UniqueClientId, not the transaction id, so that rollback deletes the file that belongs to the other open transaction. The fix is to register the id only after the existence check passes. I prefer that to catching the exception and removing the id again, because the collection then only ever holds transactions that actually started. The comment there needs to be rewritten to say this.

The routine that deletes the transaction stock file returns early when the file is missing. Otherwise it deletes it, but it leaves behind the file with the same name plus ".delete". I will delete that file right after the main one. This probably depends on File.Delete not throwing when the file is absent, and that still needs a check. A test should open a transaction, attempt a second begin on the same client and expect TransactionException, dispose the failed attempt, and assert that the first transaction's file still exists. It should also check that the ".delete" file is gone after cleanup.